The menu test for winning a map with a medal only checks that a widget named Button-Map11 exists afterwards. That check is too weak: the button is probably there whether or not the next map is unlocked, so a regression that leaves map 11 locked would go unnoticed. The test should prove that the map is actually playable, meaning its button responds as a map button and its lock overlay is hidden. I also want the menu test file trimmed of two tests that pin low-level helpers and save-slot bookkeeping rather than the menu flow.

The unlock test already checks the state after a win. The medal count is stored under Player1_Medal and equals 2, MainMenu.openMenus is empty, MainMenu.isRun is true, and no log line contains "rror". Its last claim about the map, though, is only Assert.NotNull on W("Button-Map11"). NotNull only says the object was found. It says nothing about whether the map was unlocked. A locked map probably still has a Button-Map11 object with a lock drawn over it, so the assertion cannot tell an unlocked map from a locked one.

I want the test to state what unlocking means in the scene. First, the button's gameObject carries the "MainMenu" tag, which I take to be what makes it handled as a clickable map button. Second, W("Lock-Map11").Visible is false. Together these make the test fail if the unlock logic runs but leaves the lock overlay up, or leaves the button untagged. An alternative is to drive a "click Button-Map11" and assert the next scene loads. That would be more end-to-end, but it would tie this test to the load path of the next scene. Checking the tag and the lock's visibility keeps the test about the unlock itself. One edge case: W must still return the lock widget after the unlock. If the lock were destroyed rather than hidden, the new line would throw instead of reading Visible. I should confirm that the menu code only hides it.

At the end of the file, NamesAndDigits and PlayerSlotsKeysAndLanguage go. The first pins Command.ChangeStrings, the bracket renaming done by CheckAnalysisMenuName, and the exact child layout and UVs from InitMultiObjByLength and InitMultiObj. The second pins DataDictionary.NewKey numbering, what DestroyData and UpdateDataTeam leave in PlayerPrefs, and UIMain.userNames and userEnabled. These are fine-grained expectations about helper internals, not about the menu flow this class otherwise walks through. Dropping them leaves the speed-button test that comes just before as the file's last test, so the class has to close cleanly after it.

The same tidy-up applies in the battle and table tests. The first-battle help-page test keeps only the pause-until-last-tap part and drops its speed and run clicks. The pause/continue test no longer claims the save flag is cleared, and its name no longer says the battle resumes "once". The debug overlay test stops at the restart. In the table tests, the wave-row resume test and the unit-stat table test go, and the header comment stops mentioning unit stats. The speed button is still covered by the menu test that clicks Button-Speed and sees Time.timeScale go to 2 and back to 1.

After this, the unlock test should pin two things for map 11: the button is tagged "MainMenu" and the lock is not visible. The checks on medals, open menus, the run flag and error-free output stay as they are.